Two enemies misbehave after taking a non-lethal hit. A Grey Cop that is hit stops acting and never goes back to idle. It also seems to raise errors while its action state is empty. A Rocket Reptilian that recovers from a hit starts to attack again, but it drops back to idle as soon as its firing windup clip ends, so in practice it never fires. Both should recover cleanly. The cop should be idle again once its hurt animation finishes. The reptilian should stay in its fire state through the windup. Neither should log exceptions.

In `EnemyGrayCop.ReactDamage`, a surviving cop turns off `controlJump` and calls `stateMachine.ChangeActionState(null)`. Nothing there ever sets a state again, so the cop stays stateless. The global state keeps running. `ActionStateGrayCopGlobal.StateUpdate` guards its cough timer with `context.stateMachine.CurrentState.GetType() != typeof(ActionStateGrayCopCoughing)`, and with a null current state that call throws on every tick. I'll change the check to `!(CurrentState is ActionStateGrayCopCoughing)`, which is true for null, so the cough timer keeps counting while the cop is hurt.

For recovery, I want the cop to play its hurt clip and go back to idle when that clip ends. That matches how the reptilian already uses `HurtAnimationEnd`. So after clearing the state, `ReactDamage` will call `animator.Play("GreyHurt")`. I still need to confirm that something returns the cop to `ActionStateGrayCopIdle` when that clip completes, and to wire it in if nothing does. I'll also fix the stale comment saying this path doesn't work, and note the idle return in the comment on the null state.

The reptilian bug comes from how completion callbacks work. `HurtAnimationEnd` is assigned to `animator.AnimationCompleted` and sends the enemy to `ActionStateRocketRepIdle` with the cooldown reset. It never unsubscribes itself. After recovery the enemy enters fire and plays its windup, and when that clip completes the old hurt handler runs again and throws it back to idle. That repeats forever. The simplest fix is for the handler to clear `animator.AnimationCompleted` when it runs, so it fires once. I could instead have every state that plays a clip reset the callback, but that is harder to keep correct than a self-clearing handler. `EnemySparkCannon.EndAttack` uses the same pattern and has the same leak, so it gets the same one-line clear.

One edge case: clearing the callback inside the handler means a handler set later by the idle transition must not be wiped out. Assigning null before `ChangeActionState` keeps the order safe. For the cop, the hurt clip must actually finish within a reasonable number of frames, or the idle state never returns.

The tests should pin both recoveries in `EnemyTests`. For the cop, I'll build it with its body and gun animators, make it visible, let it settle, and strike it for 1. Then I'll assert that `Health` reads 4 and move the astronaut out to x = 10 so it doesn't re-engage. After 40 frames it should be in `ActionStateGrayCopIdle`, and `Prefab.NoExceptions` should confirm the global state no longer throws. For the reptilian, with the astronaut at x = 5, I'll strike it and check that `Health` reads 4. I'll then assert it is in `ActionStateRocketRepFire` after 40 frames and still there on every one of the next 60 frames. That catches the windup-end bounce directly.